A 3D project in depths, which the options form imposes on 3D projects, is mis-meshed: fake structure (anisotropic) actions pick up no wall quads. In depths the top value is smaller than the base, so the height band comes out empty. The band should select the right quads whichever convention the project uses.

FakeStructurePopulator computes zTop as zBase plus the action's Height. It keeps quads whose nearest wall is the current one and whose centroid Z lies strictly between zBase and zTop. That works for levels. In depths the top is the lower number, so zTop is below zBase and the test "greater than zBase and less than zTop" is never true. No quad gets Bx/By. I'll order the two bounds with Math.Min and Math.Max instead of branching on the project's convention. It's a local, convention-agnostic fix, and it keeps the strict bounds, so a centroid sitting exactly on either edge is still excluded.

The same inverted band affects the surface-load populator's strict band and ModificationEcranPopulator's inclusive band. The mesher context should also store the lower value as ZBase. FakeSoilLinePopulator then needs the real wall foot rather than MeshContext.ZBase. A test should build a depths project with struts at 2 and 5 m, mesh and calculate it, and check that every active wall quad has results. A targeted check that fake structure quads receive Bx/By in depths would also help.